Several test classes (BattleTests, SocialTests, SimTests, HeroesTests and probably more) each carry their own private copy of the same two small helpers. One makes a fresh temporary data folder for a player run. The other reads the server's saved state JSON from that folder. The copies are identical today, but nothing keeps them that way. If the folder layout or the state file name changes, someone has to edit every test class. The wanted outcome is one shared way to get a new data folder and read the server state, used by all the test classes, with no change in what any test checks.

Each test class now declares a static NewData that returns a path under the system temp folder, in a "game-tests" subfolder named with a fresh GUID in "N" format. Each also declares a static ServerState that parses "server_state.json" in a given data folder into a JsonNode. In BattleTests they sit at the bottom of the class, after the seeding helpers. In SocialTests they sit near the top, next to the path constants. SimTests and HeroesTests call them too, so they probably hold the same copies. The bodies match character for character, so this is plain duplication, not variants that differ.

All of these tests already go through GameDriver for everything else: RunPlayer starts the player against a data folder, and ProjectRoot finds the seed player.json. The temp-folder convention and the state file name are really facts about how GameDriver and the stub server lay out a run. So GameDriver is the natural home for both helpers, as public statics named NewData and ServerState. One alternative is a shared base class for the tests. That would let the call sites stay unqualified, but it ties unrelated test classes into one hierarchy for two one-line methods. Another option is a separate helper class. That adds a name next to GameDriver that readers would have to learn. Qualified calls like GameDriver.NewData() read clearly, and they match the GameDriver.RunPlayer calls right beside them.

The behaviour has to stay byte for byte the same. Each call to NewData must still give a distinct folder that does not exist yet, so tests running in parallel never share state. Several callers depend on the folder not existing: Seeded in BattleTests creates it itself with Directory.CreateDirectory, and PlayerWith in SocialTests lets the first RunPlayer fill it. ServerState must stay a fresh read of the file on every call. Several tests call it after a run, and some read it, change it and write it back to server_state.json. PlayerWith in SocialTests does this, and SetState in HeroesTests probably does too. Those helpers still build the write path themselves with Path.Combine(data, "server_state.json"). They stay as they are for now, but that path is another spot where the file name is repeated, so it may be worth folding into the shared helper later.

In BattleTests, every call to NewData or ServerState gets the GameDriver prefix: the PvP test, Seeded, the quest and area assertions, the expedition check and the give-up check. Then the two private methods at the end of the class go away. The same goes for SocialTests, including its Friend lookup and the login bonus assertions, and for SimTests and HeroesTests. I need to check every other test file for the same private pair, because leaving one behind defeats the point. The compiler will catch any unqualified call I miss once the private copies are gone. A class that still keeps a private copy would compile quietly, so I will search for the method names instead of relying on build errors.

The using directives for System.IO and System.Text.Json.Nodes stay in the test files, because the tests still use File, Path and JsonNode directly. GameDriver will need those same namespaces if it does not already have them.

No new test is needed, since this is a pure refactor. The existing suite is the check: every test that reads server state or makes a fresh folder should pass unchanged. That shows the shared helpers behave exactly like the copies they replace.